Several Web API controller actions store a response in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "return directly" rule. Each of these actions should return its expression directly, with no change to what callers receive.

In the rooms controller, the create and update actions each build an HttpResponseMessage with Request.CreateResponse(HttpStatusCode.OK, …) and assign it to a local named message. The local is never read except in the return that follows it. The same pattern repeats in other WebApi controllers: configuration data, and the OKR actions that await GetOKRData, UpdateKeyResultsForAsset and UpdateObjectivesForAsset. Returning the expression directly keeps the status codes, payloads and HTTP methods exactly as they are. Inside the try blocks, an exception thrown by CreateResponse or by the awaited call still reaches the same catch.

I am keeping `return await` and not returning the Task directly. That leaves the async signatures and any exception propagation unchanged. Remaining instances in other files still need a check. No new tests are needed. Existing controller tests should keep passing, and they should pin down that each action still returns 200 with the same body.